When the server sends updated benefit info, the first-charge gift (benefit 501) does not update the client. The red dot on the main menu's first-pay button does not come on when the server says the gift may be taken. If the first-charge form is open when the server reports the gift as taken, it still offers "Claim" and still sends claim requests. The menu dot and the form should follow the server's benefit state whenever it arrives. The dot should go off and the form should read "Claimed" and refuse further claims with the "already claimed" tip. Otherwise players see stale prompts and send pointless requests.

On SMSG_GET_BENEFIT_INFO, Hero fills m_benefits with one entry per benefit id, and then the handler returns without telling anyone. The menu's gbRdFirstPay dot and the FirstChargeForm only read that state when something prompts them. The form is prompted when it opens, so a fresh open looks correct. An update that arrives while the menu or form is already up goes unnoticed, and that is the cause. I could have the handler reach into MainView and the form directly, but that ties the data class to the UI. The project already routes UI refreshes through MPEventManager. So I'll raise MPETypes.PAY_REWARD_STATE once, after the whole packet has been stored. That way listeners see a consistent m_benefits and don't get one event per entry. I still need to check that the menu's red-dot logic and FirstChargeForm actually subscribe to PAY_REWARD_STATE and re-read benefit 501. If either doesn't, it needs a handler.

Edge cases. A state of 2 for 501 must leave the dot off, and 1 must turn it on. A state of 0 means taken: the dot goes off, the button label becomes "Claimed", and clicking reports "You have already claimed this reward." without sending another CMSG_BENEFIT_GET. The event fires on every benefit packet, including ones that only touch other benefits, so listeners should simply re-evaluate and not assume 501 changed.

The existing first-charge test is where I'll pin this down. It should check the dot stays off after a state-2 packet and comes on after a state-1 packet. After claiming, a state-0 packet should flip the form to "Claimed" and clear the dot while the form is open. A second click should show the tip and leave the CMSG_BENEFIT_GET count at exactly one more than before the claim.